The firmware update ignores a listener that cancels the "update starting" event, so it runs even when told not to. The status/progress handling also crashes when the device reports an address that has no matching module in ModulesWithFirmware. Wanted: honour cancellation before anything starts, and ignore unknown addresses so progress reporting keeps working.

Right now Install raises FirmwareUpdateStarting with a new CancelEventArgs and then throws the object away. It attaches OnProgressChanged and calls BeginUpdate no matter what listeners set. I'll keep a reference to the args and check Cancel after raising. If it is set, I return before subscribing to ProgressChanged, so no handler is left attached for an update that never starts. Nothing else in Install changes. A test should confirm that a listener setting Cancel means BeginUpdate is never called and no progress handler is added, and that the update runs normally when Cancel stays false.

In the status loop, modules.First(m => m.Address == keyValue.Key) throws when a reported address has no module. I'll switch to FirstOrDefault and continue on null, so that entry is dropped and the rest are still processed. I'm deliberately not changing the Add call. Two addresses that map to the same module still throw, and the comment stays honest about that. Tests should feed in an unknown address and check that the other modules still end up in moduleStatusNotWorkingOnYet.